The assembly and type resolution code in the upgrade wizard's utilities uses throwaway loop and local names such as `a`, `v` and `t`, and the same `v` stands for an inner type name in one loop and a referenced assembly name in another. Reading `LoadAssembly` and `GetType` means tracing each variable back to its source to learn what it holds. I want these names to say what they hold, so the lookup logic reads at a glance and later fixes to it are less error-prone. Behaviour must not change at all.

`LoadAssembly` walks `this.assemblyNames`, compares each entry's `Name` with the requested assembly's short name, and calls `Assembly.Load` on the first match. `GetType` does three things. For a generic type name it iterates `TypeNamesHelper.GetInnerTypeNames(typeName, false)`, resolves each inner name recursively, and leaves out any it cannot resolve. For a name with an assembly part it asks that assembly for the type. For a bare name it probes every referenced assembly in the order they were referenced and returns the first hit. The logic is sound. The trouble is that `a`, `v` and `t` hide meaning, and `v` means an inner type name string in one branch and an `AssemblyName` in another.

I am only renaming locals. `a` and the second `v` become `referencedAssemblyName`, which matches the field they come from. The first `v` becomes `innerTypeName`. `t` becomes `type`, which in C# is allowed as a local name next to the `Type` class. I also considered adding comments or pulling the loops into helpers. Comments would not fix the reused `v`, and helpers would change the structure for no gain, so plain renames are the smallest step. Each new name is scoped to its own block, so nothing clashes with `assembly`, `name` or `nonGenericTypeName`.

The same cleanup is worth doing across the neighbouring helpers so the code reads consistently:
- In `TypeNamesHelper`, the misspelled private constant `TypeNamesAssemblyDelilmiter` and the `v` in `GetInnerTypeNames`.
- Single-letter `r` and `f` variables and misspelled "refference" names in the Visual Studio reference code.
- Two unused `var r` assignments, which can simply go.

No test should need to change, since behaviour is identical. The existing resolution cases still pin down the behaviour: first-match order across referenced assemblies, lookup that honours `ignoreCase`, and dropping unresolvable generic arguments. Compiling cleanly confirms no name slipped.